Coil and discrete-input tags in the Modbus TCP client report their signal type as "Diskret", which doesn't match the boolean naming used elsewhere. Both kinds of single-bit tag should carry the boolean signal type, whether created fresh or loaded from XML, so type names stay consistent.

Right now MbCoil and MbDiscreteInput each hard-code SignalType to SignalTypes.Diskret in two places: the parameterless constructor and the constructor that builds the tag from an XmlNode. They also set Arrea to COIL or DISCRETE_INPUT and Lenght to 1. The simplest consistent fix is to assign SignalTypes.BOOL in all four constructors. Leaving Diskret in any one of them would make a tag's type depend on whether it was created in code or loaded from a file. Adding a mapping layer that translates Diskret to BOOL would only hide the mismatch.

Any code that switches or compares on SignalTypes.Diskret, such as UI lists, exporters or value conversion, probably needs updating alongside the enum itself, and I still need to check that. It is also worth checking whether saved XML stores the type as text. A test should build both tag classes through both constructors and assert SignalType is BOOL, with Arrea and Lenght unchanged.